Event subscriptions in the world-map UI scripts still wrap handlers in explicit delegate constructions, such as new ScriptMouseDownDel.OnMouseDownDel(this.CloseButtonClic). This is verbose and inconsistent with normal C# style. The wanted result is the shorter method-group form, with no change in behaviour.

In ScriptWorldMapNotice, Show subscribes CloseButtonClic to goCloseDel.onMouseDownCicDel by building a new OnMouseDownDel instance. Unshow unsubscribes the same way. The settings view does the same thing in OnEnable and OnDisable with OnCloseButtonView. It works, but the wrapper is redundant. C# converts a method group to the delegate type implicitly, and the compiled result is the same delegate construction.

The one edge case that matters is removal. Unsubscribing with -= must still match the handler that += added. Delegate equality compares target and method, not the delegate instance, so a method group removes the earlier subscription exactly as the explicit construction did. Calling Show twice without Unshow still stacks two subscriptions, as it does today; this cleanup is purely cosmetic.

I use the bare name here. Keeping this. is harmless, as the settings view does, and other scripts probably need the same sweep.

A check should confirm that after Show and then Unshow, a click on the close control no longer calls CloseButtonClic.